When the comparison runs again with the same E-Bilanz version but a different XBRL program, it reuses the XBRL names, positions and pseudo values built for the previous program. The result can then be wrong for the new program. A change of program should trigger a rebuild, just as a change of version does. Calls with the same version and the same program should keep reusing the cache.

Today the cache of lastXbrls, lastXbrlGliederung and lastXbrlGliederungArchiv is rebuilt only when lastXbrls is null or its Version differs from ebilanzversion. The comment states this directly: a call with the same version reuses the cache "even when xbrlProgram differs". The program is not stored anywhere, so a second call with a different xbrlProgram gets structures built under the first one. That is the bug. I store the program used for the last rebuild in a new field next to the other cached values. I then add a program mismatch to the rebuild condition and set the field inside the rebuild block.

I compare with object.Equals rather than != so that a null or default program on either side compares cleanly. Whether XbrlPrograms is an enum or a reference type still needs a look. If it is a class, Equals has to give value semantics, or every call that passes a new instance will rebuild. On the first call lastXbrls is null, so the rebuild happens whatever the program is. A test should call twice with the same version and different programs and check that the names are rebuilt. It should also check that a third call with the same version and program reuses them.